On the master search page, the 着替え名刺 (Kigawari) search field is supposed to appear only for administrators whose organisation has Kigawari enabled, or who belong to the head office (org ID "0"). Today that decision comes from request values. It should follow the logged-in user's organisation instead.

In MasterSearch_pageBase, the Kigawari input block is built when clsWebCommon.isKanri passes for the login's iCompetence. It also requires Me("iKigawariFlg") to equal "1" or Me("sOrgaID") to equal "0". Those Me(...) values are page or request parameters, not the session's organisation record. If a caller leaves them out or passes something else, the field shows or hides wrongly. If Me(...) can return Nothing, the .Equals call could also fail. The organisation data the page already trusts is _dc_loginOGM, so I read OGM.iKigawariFlg and OGM.sOrgaID from there.

I am not adding a new parameter or a fallback to the request value. The same swap is happening in Order_SearchMSD's approval check and in the Haiso script path in Edit_InputApply, so all three read the login organisation the same way. I still need to check whether other pages use Me("sOrgaID") or Me("iKigawariFlg") this way. A test should cover an admin in an org with the flag set, an admin in org "0", an admin in neither, and a non-admin. The field should appear in the first two cases only, no matter what the request carries.